When the Safety ESI converter reads an object's sub-item info, a DefaultValue, MinValue or MaxValue that cannot be parsed as a hex number is silently accepted. The converter carries on with whatever value the parse left behind, so a malformed ESI file can produce wrong default or limit values in the output with no warning. Unparsable values should be rejected with an ESI XML error, the same way other invalid sub-item info is already reported.

In the loop over `info.Items`, the DefaultValue, MinValue and MaxValue cases each assert only that the element has not appeared before (`!bDef`, `!bMin`, `!bMax`). They then call `GetHexValueLong` and ignore what it returns. I expect that it returns a bool meaning success, in the TryParse style, given the `out` parameter. If so, a bad string such as a non-hex literal leaves `lDefaultValue`, `lMinValue` or `lMaxValue` at whatever the failed parse wrote, probably zero, and the flag is still set to true. Later range checks or output would then use a value the file never contained. I still need to confirm that the return type really is bool.

The simplest fix follows the pattern this method already uses. I will wrap each call in `_exFactory.Assert(..., ErrorID.ESIXmlError, ...)` so a failed parse throws through the same exception factory as the duplicate-element checks. For MinValue and MaxValue I reuse `ErrorDetail.InvalidSubItemInfo`. For DefaultValue I use the more specific `ErrorDetail.InvalidDefaultValue`, assuming that member exists in the enum. If it does not, I have to add it there and to any message table that maps details to text. I keep the parse inside the assert rather than adding a separate bool and if-block, because that matches the surrounding style. Assert evaluates its condition argument, so the `out` value is still assigned before the flag is set.

Tests should feed an item with a valid hex default, min and max and check that it converts unchanged. They should also feed an invalid string in each of the three elements separately and check that an ESI XML error is raised, with InvalidDefaultValue for the default case and InvalidSubItemInfo for min and max.